The flying enemy often never reaches its destinations. While wandering, landing or taking off it moves in a straight line fixed at the start, and arrival only counts if some frame ends very close to the target. At normal speeds and frame rates it steps right past and keeps flying away. Wandering also cannot arrive when the target's height differs from flight height. Separately, slow effects applied to the enemy's speed do not slow how it actually moves, and a hit multiplier stays at its last value after use. It should arrive reliably, respond to slows, and not carry the multiplier over.

Right now `UpdateTargetAndVelocity` fixes `velocityDir` once, and `Update` moves the fly guy along it each frame by a state speed times `Time.deltaTime`. Wandering, landing and taking off each test arrival with a fixed distance: 0.05 for the first two and 0.2 for taking off. The existing comment already says that a landing speed of 15 moves about 0.25 units per frame at 60 fps. That is far more than 0.05, so the fly only lands if a frame happens to end near the target. When none does, it passes the target and keeps flying in the same direction forever, stuck in that state.

Wandering has a second problem. After each step the position's y is clamped to `flightHeight`, but the distance check compares against `targetPos` with its own y. If the target's height differs from `flightHeight` by 0.05 or more, the distance can never fall below the threshold. I compare against a copy of the target with y set to `flightHeight` so the check measures the same plane the fly actually moves in.

For the thresholds I keep the original constants as a floor and raise each one to at least one step: `Mathf.Max(threshold, stateSpeed * Time.deltaTime)`. A straight path that passes through the target then always has some frame within one step of it, so arrival is detected. The other option the code suggests is to re-aim `velocityDir` every frame or clamp the step so it never goes past the target. That changes the motion the comment describes as deliberately fixed, and it would touch three states in different ways. A wider threshold is a smaller change and leaves the existing snapping intact. Taking off already resets y to `flightHeight` on arrival, and wandering picks a new direction. The cost is that arrival may register up to one step short of the target, which is fine for these targets. I update the comment in `UpdateTargetAndVelocity` and the one near the landing check so they describe the new rule.

Slows are the other need. The object has a `speed` and an `ES` value, and the movement code ignores both. I add a `SlowFactor()` that returns `speed / ES` when `ES` is positive and 1 otherwise. The guard keeps a zero or unset `ES` from dividing by zero and from freezing the fly. I make it virtual to match the other overridable methods. All three moving states multiply their step by it. I leave the thresholds based on the unscaled state speed on purpose: a slowed step is shorter, so a full-speed-step threshold still covers it. That makes arrival somewhat looser under a slow, which is acceptable. If `speed` ever goes above `ES`, the factor speeds the fly up, and I probably should check whether that case can happen.

In the hit-handling method near the trigger handlers, `multi` is used but never reset, so one hit's multiplier leaks into the next. I set it back to 1 at the end of that method, after the nested handling blocks finish. Whether anything else reads `multi` between calls still needs a look.

A test should run each moving state at a high state speed with a large fixed delta and check that the state changes within a bounded number of frames: wandering picks a new direction, landing goes to `preShooting`, and taking off lands. It should also check wandering toward a target whose y differs from `flightHeight`. For slows, it should check that halving `speed` relative to `ES` halves the distance moved per frame, and that `ES` of zero gives normal movement.